When a task update drops parameters, the deletes are queued but the removed parameters stay in the task's in-memory Parameters collection. Validation and anything else that later reads the task then sees parameters that are about to be deleted. The collection should match what will be persisted.

Right now, in the branch that walks task.Parameters, any parameter whose Id is not in paramUpgrade gets passed to worker.Session.DeleteAsync. In the other branch, every parameter goes through _taskParameterRepository.DeleteAsync. Neither branch touches the collection itself, so task.Parameters still holds the doomed entries. The comment says validation runs after mapping and after deletes are queued, so it probably validates against stale parameters. Those stale entries could also be cascaded or re-saved when the task is flushed.

My fix is to remove each deleted parameter from task.Parameters as it is deleted. To avoid modifying the collection while enumerating it, I'll iterate over a ToList() snapshot. In the delete-all branch I'll call Clear() after the loop. I'm keeping the existing null check on task.Parameters in the first branch. The second branch's guard needs a look to confirm that Clear() can't hit a null collection. A test should update a task to remove some parameters and assert that the collection, and the validation input, contains only the kept ones.